The Ultra object rendering code no longer lines up with the reworked Ultra compiler API used elsewhere in the project. The parse step and the final HTML rendering step need to call the current entry points correctly, so that Ultra objects and their action-based detail pages keep building their items and rendering the same output as before.

Right now this code builds `RunOption.Object.UltraItems` by calling `UltraCompiler.ParserCode` with `RunOption.Object.QuerySource` ahead of `ObjectValue.ToString()`. The action-result path renders through `_Ultra.ParserHtml(User, RunOption, data, BaseDetail)`. Other callers, such as the WebApi settings page, now render with `Ultra.Compile(User, RunOption, data, null, BaseDetail)`, which takes an extra argument before the detail list. I'll follow that pattern and pass `null` in the new slot, since this path has nothing to supply there. For `ParserCode`, the current signature probably expects the object's source text before the query source, so I'm swapping the two string arguments.

Both arguments are strings, so the compiler won't flag a wrong order. A mix-up would quietly parse the query as markup and the markup as a query. I still want to confirm the parameter names in `ParserCode` rather than rely on position alone. A test should check that an object with both a source and a `QuerySource` ends up with the expected `UltraItems`. It should also check that the action-result branch renders the same HTML for a known data set as it did before.